The state indicator's show-indicator setting can hide the icon but can't bring it back. Once it is set to false, setting it to true leaves the label shifted over the icon space and the picture hidden. Toggling it should restore the normal layout both ways.

Right now the showIndicator setter stores the value. When the value is false, it moves stateLabel to x=3 and hides statePic. When the value is true, it does nothing to either control. The existing comment even says setting true again leaves both as they are. So the layout only changes one way, and a control that hides its indicator and later shows it stays stuck in the hidden layout. The fix is to give the setter a true branch that puts stateLabel back at (18, 0) and makes statePic visible again. I then replace the comment so it describes both directions.

The shared UI control has the same one-way setter, so it needs the same branch to keep the two consistent. After the layout logic, the useDefaultMessage check keeps running. A test should toggle false then true and check the label position and picture visibility each time. It should also set true on a fresh control and confirm nothing moves unexpectedly.